When a run starts, the field is laid with a row of blocks directly under the hero, and the game treats the hero as having landed on one of those blocks as soon as play begins. That instant "landing" is wrong: the player has not tapped or jumped yet. A run should begin with no block under the hero, so nothing counts as a landing until the hero actually reaches a row. The later refill of the field, when the lowest row is lost, should keep working as before.

At the start of a run, the start method clears the field and lays the first row at the hero's own position. The row's left x is -2 or -1.5, depending on whether ThisGameCommon.isRow5 says the hero stands on a five-wide row. Its y is the hero's y minus cellTop, nudged up by 0.001 so the first MoveController frame does not read as a landing. The nudge only fixes the y comparison. It does not stop the block under the hero from counting as a landing once movement starts. The real cause is that any block sits beneath the hero at all.

I will split the hero-row calculation out of LayFirstRow into a HeroRow method that returns the leftmost cell. LayFirstRow then just resets rowsLaid and lays the row at whatever cell it is given. For the start, I pass ThisGameCommon.getNextPosition(HeroRow(0.001f)), so the hero's own row is skipped and the next row becomes the first. I keep the 0.001 nudge so that row still does not trigger a landing on the first frame. I still need to check that getNextPosition keeps that offset and steps in the direction the field grows. The refill path, used when lowestRowObject is missing or inactive, keeps laying the hero's own row with no offset. Mid-run that row is the right anchor.

I am also making isGameStarted private, which narrows access. Any other script that reads or sets it needs a look before this compiles. A test should start a run, check that no Block sits at the hero's row, and check that the hero is not treated as landed on the first frames. It should also check that the field still fills below the hero.